The registry-type enumeration TipoAnagraficaOperativa has several different names for "this row has no registry": NA in the cash/bank row builder of the distinte code, Conto and NessunaAnagrafica elsewhere. That makes the code hard to read, and it is unclear whether these are really the same case. I want one agreed value for "no registry type", used the same way everywhere, including as the default in the distinta cash/bank row builder. Balance-side values are being aligned in the same pass.

CreaRigaCassaBanca builds the cash or bank row of a distinta's prima nota. Its optional tipoAnagrafica parameter defaults to TipoAnagraficaOperativa.NA, so any caller that leaves it out gets that value. Other parts of the code express the same idea differently. The InfoAnagrafica lookup starts from Conto and treats Conto, or an id of 0, as "describe from the chart of accounts only". The portfolio and generic-row code uses NessunaAnagrafica to force IdAnagrafica to 0. Whether these three names mean the same thing at the enum level is unclear from their use, and that uncertainty is the problem.

The enumeration is being unified on a single "no registry" member, Nessuna, and the old names are going away. So this default has to move to that member as well, or the file will no longer compile. I am changing only the default value, not making the parameter required. Callers that omit it keep getting the "no registry" meaning without any edits. The other parameter defaults stay as they are.

Other places still need a look. Any caller of CreaRigaCassaBanca that passes NA explicitly must switch too. So must any persisted data or SQL that stores the enum's numeric value, in case the merged member's value differs from the old NA. The SezioneBilancio rename from Dare/Avere to Attivo/Passivo lands in the same pass but does not touch this method's signature. A test should create a cash/bank row without passing tipoAnagrafica and check that the row carries the unified "no registry" type. Where the row sets IdAnagrafica, the test should also check that it stays 0.